The scene setup only builds views for three hard tutorial steps: building the road for the city hall, moving the warehouse to the road, and building residential. Those are the steps a new player starts with. Any other hard tutorial step has no view on the scene, so it cannot lead the player when it starts. Every concrete hard tutorial step view should be set up on the scene, the same way all hint and soft tutorial views already are.

The bootstrap scans the assembly of `HintTutorialView` and creates a child under the "Tutorial" node for every non-abstract type assignable to `HintTutorialView` or `SoftTutorialView`. It adds the component and calls `FillReferences(tutorialView, 1)`. The hard tutorial views are handled apart from this. A fixed array names `HardTutorialViewBuildRoadForCityHall`, `HardTutorialViewMoveWarehouseToRoad` and `HardTutorialViewBuildResidental`, and only those get a child and references. Any other hard step view is missing, so when its step launches there is nothing to lead it. The fix is to add `HardTutorialView` as a third condition in the existing reflection filter and drop the hardcoded loop. Keeping a list and growing it would break again whenever a step is added.

The change assumes the hard step views live in the same assembly as `HintTutorialView`. The three current ones need not, because the file can reference types from another assembly directly, so they and any others still need a check. It also assumes no hard step view needs special setup, as `HintTutorialViewLetsWatchVideos` does. Depth 1 in `FillReferences` stays the same for them. If some type derives from both a hint or soft view and `HardTutorialView`, it still matches the condition once and is created once. I'll update the comment above to cover the hard step views. A test should check that one child per concrete `HardTutorialView` type exists under "Tutorial", including the three original ones, and that their references are filled.